A point light's disabled state is not honoured consistently. Disabling it writes a zero of the wrong vector width to the shader's diffuse colour parameter. Copying from a disabled light still sends that light's colour to the shader. A disabled light should contribute nothing to shading, whether it was turned off directly or copied.

In the enable setter, the disabled branch writes Vector3.Zero to diffuseColorParam. Every other write to that parameter uses the Vector4 cachedDiffuseColor. A comment even points out the mismatch. So the parameter probably expects a four-component value, and writing a three-component zero either fails at the effect level or leaves the alpha channel unset. I'll write Vector4.Zero there so the disabled value has the same type as the enabled one.

Copy has a related problem. It sets enabled and cachedDiffuseColor from the source light, then always pushes cachedDiffuseColor to the shader. Copying a disabled light therefore gives a light that is marked disabled but still lit. I'll push the cached colour only when enabled is true and Vector4.Zero otherwise, matching the setter. I'll keep caching the colour either way, so re-enabling the light later restores it. The doc comment on Copy needs to describe the new behaviour. A test should check that copying a disabled light writes a zero Vector4, and that enabling it afterwards writes the cached colour.